The UI integration tests are hard to read because nearly every line repeats the `Ui.` prefix on the shared helpers: Run, StartForm, Find, Click, Menu, Answer, WaitFor, Pump and the rest. In the API, web-upload, rig and form tests this prefix is most of what is on screen and hides what each test actually does. The tests should call these helpers directly so each test reads as its steps. The tests must behave exactly as before, and every existing test should still compile and pass.

Today this test file reaches every UI helper through the class name. WithApi, the N3FJP client tests, the web upload test and the interval test all use `Ui.Run`, `Ui.StartForm`, `Ui.Find<T>`, `Ui.Click`, `Ui.Menu`, `Ui.Answer`, `Ui.AnswerButton`, `Ui.WaitFor` and `Ui.Pump`. The private `Next` reader helper uses `Ui.WaitFor` too. Nothing is wrong with how these behave. The problem is only noise: in a block like the settings-form answer in WithApi, the same prefix starts every line. The rig tests and the form-level tests have the same shape, so the change should cover them all at once rather than one file.

I plan to import the helper class statically with `using static ZalleDor.Tests.Ui;` in each test file that leans on it, then drop the prefix at the call sites. The other option the code invites is a short alias or thin wrappers inside each test class. Wrappers duplicate signatures and drift from the real helpers. An alias still leaves a prefix on every line. A static import keeps one source of truth and removes the noise. For this file the directive goes with the other usings at the top. That part of the file is not in the hunks I am touching, but the unqualified calls will not compile without it.

The main risk is name collision, so I check each name rather than replacing blindly. `Ui.Type` has to stay qualified. A bare `Type(...)` would probably bind to, or clash with, `System.Type` once `System` is imported, so I leave those calls as `Ui.Type` here and in the other files. Methods the test classes declare themselves take precedence over statically imported ones. `Next`, `FreePort`, `LogContact` and `WithStub` in this file are unaffected. In the call-tab test class there is a private `Click(Form, string)` that raises a label's OnClick. After the import, bare `Click` inside that class resolves to the local method, which is what those tests already meant. I need to make sure no call there was meant to reach `Ui.Click` instead.

The semantics must not move. `Run` still wraps each body. In WithStub it runs after the stub process has printed its first line and the client is closed, and the process is killed in the finally. The `WaitFor` calls keep their explicit timeouts where given: 3000 in the rig test, and 5000 or 200 in the interval test depending on the expected digit. Dialogs answered with `Answer` are still queued before the `Menu` call that opens them, so answer order is untouched. None of these lines change what the helpers receive.

Beyond this file, the rig test file and the form/call-tab test files get the same directive and the same rewrite, including small helpers like `Rig`, `ChooseRig`, `Handler` and `Dialogue`. In the form test I also want the font check after reopening to compare against the sizes read before closing, instead of hard-coded values. That way it pins "fonts are kept" rather than particular numbers. Other test files that use `Ui.` probably need a look for consistency too.

No new behavioural test is needed, since this changes no runtime behaviour. What pins it down is the existing suite: it must build, which catches any ambiguous or shadowed name, and every test must pass as it did before. The one real assertion change is the font comparison, which should check that the reopened form reports the same rounded sizes for lblBand, capClass and txtEntryCall as the form had before it closed.